When an archer's target disappears, for example when the ship it is aiming at is destroyed, the archer keeps trying to aim and shoot at it and throws exceptions. The archer should quietly stop aiming and shooting once it has no target, so that play carries on without errors.

ShootingBehaviour reads targetTransform.position in two places. One is ArcherRotationUpdate, which computes an intercept point with InterceptCalculator.FirstOrderIntercept to turn the archer. The other is the shooting coroutine, which waits 0.3 realtime seconds after the bow animation starts and only then works out the aim point. If the target is destroyed or unset, the rotation update dereferences a missing transform. The coroutine can also lose its target during that 0.3-second wait, even if the target was valid when the shot began. I probably also need to check whether other code clears targetTransform or relies on it.

The fix is an early exit in both places when targetTransform is null. In the coroutine the check has to come after the delay, just before the intercept calculation, so that a target lost mid-wait also ends the shot. A check at the start would miss that case. Unity's overloaded null comparison also catches destroyed objects. The test should clear targetTransform on a live archer, run many frames, and assert that no exception appears in the output.